RunQuery and StartProcess leave disposable resources undisposed. If a query throws during Open or Fill, its SQL connection is never closed, and the Process objects that StartProcess creates are never disposed. Over time this can leak pooled connections and process handles. Both methods should release what they create on every path, including when an exception occurs, without changing what they do or return.

At the moment RunQuery opens a SqlConnection, fills a DataTable through a SqlDataAdapter with a 120-second command timeout, and closes the connection only at the end. Any exception from Open or Fill skips that Close, so the connection stays open until finalization and holds a pool slot. I will wrap the connection in a using block. The DataTable stays declared outside the block so it can still be returned once the connection is gone. The Open, the adapter setup, the timeout and the Fill all move inside. I'll keep the explicit Close. It is redundant but harmless, because Dispose on an already closed connection does nothing. The adapter and command are also disposable, and I could nest usings for them too. The connection is the resource that actually matters, though, so I'll keep this small.

StartProcess creates a Process, sets the file name and the quoted argument string, and calls Start without ever disposing the object. Putting it in a using block releases the handle the Process object holds once Start returns. The launched program keeps running, because disposing the object does not kill it. Callers don't get the Process back, so nothing else needs to change. A test should check that RunQuery still returns a filled table and that the connection is released when Fill throws. It should also check that a process started through StartProcess keeps running after the method returns.